The DDAPI custom marshalers keep a shared list of native buffer pointers, and nothing stops threads from changing it at the same time. When the API is called from several threads, that list can become corrupted, and cleanup can fail to find pointers or pick the wrong ones. Concurrent marshaling and cleanup must work reliably.

Today the marshaler records every native buffer in `memPointers`. Buffers it allocates with `Marshal.AllocHGlobal` are recorded with `isAllocated: true`. Native-owned buffers are recorded with `isAllocated: false` and are handed back through `DDObject.FreeMem` at cleanup. `CleanUpNativeData` finds the entry with `First` and then calls `Remove`. None of this is synchronized. If marshaling or cleanup runs on several threads at once, which is probably possible, concurrent `Add` and `Remove` on the collection can corrupt it. A lookup can also run while another thread is changing the collection.

I'll lock on `memPointers` itself around each `Add`, and around the lookup and remove together, so the search and the removal happen as one step. The actual freeing stays outside the lock, so the lock only covers bookkeeping and is never held during native calls. I could use a concurrent collection instead, but a plain lock is less change and keeps the find-then-remove atomic. The sibling marshaler has the same pattern and gets the same treatment. An unknown pointer still makes `First` throw. A test should marshal and clean up from many threads in parallel, then check that no exception occurs and that every pointer is released.